The configurator total is wrong after switching variants. Selecting a new variant resets the price to its base, so the chosen paid colour drops out and an accessory that is already fitted is not counted. Going back to an earlier variant loses its colour charge too. The Elegance trim also leaves the Active manual gear lever visible. An interior overlay set up before its Start has run can fail. The tests should pin the correct totals and hide leftover trim parts, so these regressions cannot slip back in.

Right now OnVariantSelected sets fNetPrice to the variant's Price alone. LoadVariant only restarts loading for accessories flagged Equipped, and IntantiateAccessory adds the price even when a load fails. So after a switch the total no longer includes the current colour or a fitted accessory, and it can drift from what RemoveAccessory later subtracts. I want the reset to include the variant's current colour price. LoadVariant should count again any accessory it finds in the scene by name, and IntantiateAccessory should bail out if the accessory was fitted while it loaded. I prefer this to skipping the reset, because RemoveAccessory still subtracts by name and the two need to stay balanced.

In the Elegance switch test the expected total becomes 1250000 + 150. I also add a step back to "Active\n1.2 Petrol (MT)" and expect 800000 + 500 + 150, so the paid colour on the first variant still counts. UpdateChanges currently never hides gearLeverManual_active or gearLeverManual_ambition in its reset. I will hide them there and assert "Gearlever_Active" is inactive on the automatic Elegance.

The interior test should create a GUI_InteriorCameraBtn and call Initialize with the Orvm state before Start has run. That proves the open/close lookup is fetched lazily in Initialize, as the variant script already is. StripScrollsWithinItsBounds gets an extra "N" key press first, probably to put the strip in a non-default state before the tab opens. The other guards are the null checks on the parking indicators, the seat-base lookup and per-sensor hiding. A start test with "Indicator_MidLeft" inactive covers the parking-indicator checks. Every test still ends with NoErrors.